Loading a saved game can crash when the stored players update time cannot be parsed. This happens for example when the save was written under a different language or regional setting. An unreadable date should no longer stop the save from loading. It should fall back to a default value so the rest of the save still loads.

In Load, the other SaveInfo fields are copied into GameState and then playersUpdateTime is rebuilt with DateTime.Parse on the stored text. SaveInfo keeps that value as the output of DateTime.ToString, and both calls depend on the current culture. A save written under one language setting can therefore hold text that Parse rejects under another setting, and then Parse throws a FormatException that aborts the load. I could wrap Parse in a try/catch, but DateTime.TryParse does the same job in one call. On failure it writes DateTime.MinValue into the out field, so the field always gets a defined value. I'll update the comments on Load and on SaveInfo to say TryParse is used.

One open point: how is the date written when saving? It probably still goes through culture-sensitive ToString. If so, saves made under one language setting and loaded under another can get MinValue instead of the real time. Code that reads playersUpdateTime probably still needs a check that it handles MinValue sensibly. A test should load a SaveInfo with an unparsable date and confirm two things: Load does not throw, and playersUpdateTime equals DateTime.MinValue. It should also confirm that a normally written date still round-trips.